When the player reaches the graveyard, the enemies cleared for the boss fight are destroyed but stay hooked to the player's torch-off event. Also, a player caught by a ghost while the camera is still moving to the fight should end in the normal death pose with the end-of-run panel. The boss tests should guard both.

Today DeathForBoss plays the death effect, drops the indicator and removes the enemy from EnemyManager's activeEnemies, then destroys it. Unlike Die and DeathByDeathBox, it never unsubscribes ExitTrigger from Player.TorchTurnedOff. Each cleared enemy therefore leaves a delegate whose target is a destroyed Enemy, and turning the torch off later calls into a dead object. I am fixing this where the enemy is destroyed, by unsubscribing in DeathForBoss, rather than adding a null guard inside ExitTrigger. That keeps all three death paths the same. In the graveyard test I check the invocation list for any target that is an Enemy comparing equal to null, which is how Unity reports a destroyed object. The event may have no subscribers at all, so I fall back to an empty array.

For the death case, I take a ghost prefab from the first OBSKit's enemyPrefabs before the walk, because the kits are deactivated at the graveyard. I spawn it at the player's node position right on arrival, while the camera is still moving. After three seconds the follow camera's local height should be about 4 (checked to one decimal place), and the EOR panel should be showing. The camera behaviour itself probably needs work outside this file. After that, a fresh run goes to the graveyard again, so the existing check that waiting out the fight ends the run with zero waves passed still holds.